The automation API classes hold their wrapped control under a general type and cast it to WhiteboardControl (and its OLE item to IOleContainer) on every call. A wrongly typed control only fails at runtime with an InvalidCastException. The control should be typed so such mistakes surface at compile time.

Today the out-of-place active property reads IsOutOfPlaceActive by casting Control.OleContainerItem to IOleContainer. SetRegionGridPosition and GetRegionGridPosition cast Control to WhiteboardControl before calling SetItemGridPosition or GetItemGridPosition. One comment even notes that the cast throws InvalidCastException when the wrapped control is something else. The sibling class that holds _control does the same, including the index-based GetRegionGridPosition, which casts twice in one expression. These casts are the only thing tying the calls to the concrete type, so the real fix is to make the held control a WhiteboardControl and its OleContainerItem expose IsOutOfPlaceActive directly. Adding a runtime type check with a clearer error would be the other option, but it still fails late.

Once that typing is in place, I drop every cast here and in the sibling class. The compiler then rejects any construction with the wrong control type. The declarations of Control, _control and OleContainerItem, and whoever constructs these wrappers, still need a look to confirm they match. Tests should cover a set/get grid position round trip by RegionApi, the index-based lookup (an out-of-range index still throws), and the out-of-place flag.